The scripted walkthrough that pins and unpins recipes from the flour's recipe panel repeats the same open, select, pin and close sequence three times, and the copies have drifted apart. Only one prints the pin button's tooltip, and the final "pin the Flour recipe" step skips aiming, choosing a row and waiting frames. Every pin or unpin step should behave identically and report the button's tooltip, so the output stays comparable and trustworthy.

Right now the script spells out the sequence inline each time. The first pin step aims at "Flour", presses C, clicks `Host.Rows[1].button`, clicks `Host.PinButton`, presses Escape and waits five frames, but prints nothing about the button. The unpin step does the same and also prints the `TooltipTrigger` content of the pin button. The last step, pinning Flour for the next start, only presses C, clicks the pin button and presses Escape. It relies on the aim still being on the flour and on whatever row the panel happens to have selected, and it never waits the frames the other steps wait before `ShowConfig` runs.

I'll pull the sequence into one local static function next to `Say`, taking the row index. Then each call aims, opens the panel, clicks that row, prints the tooltip, toggles the pin, closes the panel and waits five frames. A single function keeps the three steps from drifting apart again. The Bread steps pass row 1. The Flour step passes row 0, and I'm assuming row 0 is the Flour recipe itself, which I should confirm against how the rows are ordered. Because that step now explicitly aims and selects a row, it no longer depends on leftover state from the earlier steps.

The script now prints the pin button tooltip three times instead of once, so any recorded expected output for this walkthrough probably needs updating. That output should show the tooltip changing between pin and unpin, and the config after the final step should list Flour as the pinned recipe, not Bread.